In the enum comparison code in EnumHelper, the list names don't match what they hold. The list called iApiEnum actually collects the wrapper enum's values, and the misspelled iFacaceEnum collects the API (OldEnum) values. Anyone reading the check draws the wrong conclusion about which enum is searched. The names should match the contents, with behaviour left unchanged.

Right now the first loop walks wrapperValues and puts each wrapper value into iApiEnum, and each value from apiValues into iFacaceEnum. The second loop is bounded by iApiEnum.Count and asks whether iApiEnum contains iFacaceEnum[i]. So the real meaning is "does the set of wrapper values contain the i-th API value", but the names say the opposite. The odd spelling of iFacaceEnum makes this worse, because it gives no hint which side it stands for.

I'll rename the lists so the wrapper values go into iWrapperEnum and the API values go into iApiEnum. That way the Contains check reads as wrapper-set containing an API value. I'm renaming instead of swapping what each list holds. Swapping the contents would flip the direction of the Contains check and change which values get counted, and this should be a pure clarity fix. The loop bound stays tied to the wrapper list, which still has the wrapper's value count, so the iteration range is the same. The list element types and the Convert.ToInt64 calls stay as they are. A test only needs to confirm that the helper still initializes and behaves the same for matching enums as before.